The LocalInfo object that the scene setup builds leaves the current cup's standings empty. The game's code expects them to be in place, as they are when the LocalInfo prefab is loaded. Cup code that reads or writes a bee's standing should find a ready slot for each bee of a race.

Open builds the LocalInfo GameObject by hand. It fills in the pieces the prefab would carry: the countries list, idioma set to "English", the seventeen sonidos_menu clips loaded from Sounds/menu_i, and the server url. It never sets current_cup. Any cup screen that indexes into the standings or reads a field of an entry probably fails on a null array or a null element. Allocating the array alone is not enough: each element has to be a real BeeCupInfo, or the first access to a bee's points still hits null.

I'll size current_cup at 8, one place per bee of a race, and fill every slot with a new BeeCupInfo, following the sonidos_menu loop. The count of 8 is my assumption about race size, and it is worth checking against the code that fills the standings. I'll also extend the header comment to mention the cup's standings. A test should open the scene, then assert that current_cup has length 8 and that no element is null.